Every test class that needs a private HOME (battle, deck, save, sound, menu, lobby, story) copies the same temp-folder setup and teardown. The copies drift apart and invite mistakes, so the HOME handling should live in one place and each class should just opt in.

Today BattleTests implements IDisposable itself. It builds a "battle-tests-" temp path with a GUID and remembers the previous HOME. Its constructor creates the folder, points HOME at it and then loads SaveProfile. Dispose restores HOME and deletes the folder recursively. The other HOME-collection classes repeat this almost word for word, differing in the folder prefix, and StoryTests creates a Comics folder under home instead of home itself. I'll move it into one abstract base class. Its constructor creates the folder and sets HOME, and a virtual Dispose restores and deletes. The folder path is a protected field, because MenuTests, LobbyTests and StoryTests build paths under home.

Base constructors run first, so HOME is already set when BattleTests calls SaveProfile.Load, and the ordering stays right. Classes that also restore Logger state, SoundTests and StoryTests, override Dispose and call base.Dispose after their own cleanup. The per-class folder prefix becomes a generic one, which is harmless given the GUID. The existing tests remain the check: they should pass unchanged and leave no temp folders or altered HOME behind. The System.IO using in BattleTests becomes unused and can go.